Several local names in the editor code are in English or are misleading, in a codebase where names are otherwise Portuguese. Examples are `rect` and `size` in the geometry editor, and `maxX`/`maxY`, which actually hold lower bounds. Rename them so each one says what it holds and readers aren't misled.

In EditorGeometria, the result of `geometria.Redimensionar` is held in `rect`, and in `DentroDaImagem` the image's `PixelSize` is held in `size`. Neither is wrong. But the surrounding code names the same ideas in Portuguese, such as `caixa` for a box and `tamanho` for a size, and the mix makes the file harder to scan. I rename them to `caixa` and `tamanho`. The resize call, the `Geometria` construction and the inclusive edge comparisons in `DentroDaImagem` stay exactly as they are, and no behaviour changes.

The same cleanup runs across sibling files. `maxX`/`maxY` become `minX`/`minY` because they are the clamp minimums. `_alcases` becomes `_alcas`, `_veuz` becomes `_veu`, and the crop's `largura`/`altura` become `esquerda`/`topo`, since they hold left and top. Renaming `_veuz` means its method and the comment that mentions it must follow, or the comment goes stale. These are pure renames, so there is nothing new to test. The existing checks, including the export verification, should pass unchanged, and a clean compile confirms no reference was missed.